Pressing Ctrl+minus over a link's text should never shrink its font to nothing: a link whose font is already as small as the font step should keep its size rather than fail. Undoing a link change should also bring back the previous width.

The existing test checks the state after a resize over a link: the link font is the default link size plus Settings.FontIncrement, the link width is 5, and the node font is untouched. It checks neither undo nor what happens at the small end. Taking the increment off a font whose size equals Settings.FontIncrement gives zero, and System.Drawing.Font does not accept a size of zero. So the decrease code probably needs a guard that skips the step when the result would not be positive. I prefer skipping to clamping to some floor, because a user can then never get a size they did not choose. The test pins this down by expecting the size to stay exactly at FontIncrement.

In the test, I first call PieceOfPaperQueue.Undo and assert a width of 10 with the font still at default plus increment. That confirms the undo snapshot captures link width. Then I set the tiny font and call AssignAllDependentCoordinates so the text-select area matches the new font. I move the mouse onto the text (TextSelectX + 12, TextSelectY + 22) and press Ctrl+minus. The size must stay the same and nothing may throw. The link-width handling for that keypress probably still needs a look as well.